A modal settings dialog opened with ShowDialog is never disposed after it closes. The Graphics object used to draw the column-drag marker line on the comment grid is never disposed either. Each time either one runs, window handles and GDI resources are left behind for the finalizer. Over a long session they pile up. These resources should be released as soon as they are done with.

In this form I open f_edm as a modal dialog and test ShowDialog's result inline, and the form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until the GC runs a finalizer. The grid painting code builds gra, draws a line with the pen p, and disposes only p. I could wrap both in using blocks, but then the rest of the OK branch would sit inside the using block or need restructuring. It is simpler to store ShowDialog's result in a local, dispose f_edm at once, and then branch on that result. This works because the branch only reads userData and the ref variables and not the form itself, though I should confirm that.

For the drawing code I add gra.Dispose() next to p.Dispose(). The same pattern is being applied to the other forms that show Form_UserSetting and similar dialogs. A test should check that OK and Cancel still behave as before after the form is disposed.